Span indicator navigation misbehaves at the wrap-around point. When no matching indicator remains ahead of (or behind) the caret, the search returns the first (or last) indicator in the layer whatever its name, even if it is flagged as not navigable. Searching backward from a position past the last indicator can also index past the end of the layer. HTML clipboard output sets EndSelection to the same value as StartSelection, so the selection is empty. Wrap-around should honour the name and navigation rules, backward searches should not fail at the layer's end, and the clipboard selection should span the whole fragment.

In the next and previous span indicator searches, the main loop filters candidates by position and by `ignoreNavigationFlag` or `CanNavigateTo`, then by name. Once that loop finds nothing, the fallback marked "Search from document start" just returns `layer[0]` when the layer is non-empty. The "Search from document end" fallback returns `layer[layer.Count - 1]` in the same way. Neither fallback checks name or navigability, so wrapping around can land on an indicator of another type or one meant to be skipped. I am replacing each fallback with a full scan in the same direction: ascending from index 0 for the forward case, descending from the last index for the backward case. Each scan returns the first indicator that passes the navigation test and has the requested `Name`, and otherwise returns null. The scan repeats the main loops' name and navigation filter but not their position test, so the wrapped result does not depend on where the search began.

`FindPreviousSpanIndicatorCore` has a separate bug. `layer.BinarySearch(startOffset)` returns a complement when there is no exact hit. `~index` can equal `layer.Count` when the offset lies after every indicator, and the loop then reads `layer[layer.Count]`. Clamping the starting index to `layer.Count - 1` fixes it. For an empty layer the clamp gives -1, the loop never runs, and the fallback scan also does nothing and returns null. I chose the clamp rather than a special-case branch because the loop's `EndOffset < startOffset` test already rejects candidates that are too far right.

In `GetSubstringAsHtmlForClipboard`, the header sets `StartSelection` and `EndSelection` to the same placeholder `<<<<<<<3`, and the comment even says so. `EndSelection` should use the `EndFragment` placeholder `<<<<<<<4`, so the selection covers the fragment. The later code that replaces the placeholders with real offsets probably needs no change, since it already fills in placeholder 4 for `EndFragment`. I should still check that it replaces every occurrence of that placeholder and not just the first one, and update the comment.

Tests should cover these cases. Wrap-around should skip indicators with other names and, when `ignoreNavigationFlag` is false, ones with `CanNavigateTo` false. A wrapped search with no match should return null. A backward search from an offset past the last indicator should not throw. Both searches should return null on an empty layer. The HTML header's `EndSelection` value should equal its `EndFragment` value.